Code that handles hold updates refers to the TradeType enum through a jumble of legacy spellings for the same market. Examples are FUTURECN, STOCK_HK, STOCK_AM, STOCK_KOR and STOCK_SGP, alongside StockKRX, StockSGXQ, SpotGold and others. These names drift apart from the canonical ones, such as StockHK, StockAM, StockKR, StockSGQ, FuturesInner and Spot. The hold refresh calls should use the canonical member names, so that each market has one spelling across the project. That makes the refresh targets match the listeners and filters keyed on those members.

In this handler, a domestic futures hold update always calls main.RefreshHoldInfo(TradeType.FUTURECN). For the stock branch, the code picks a refresh type from the exchange code. Hong Kong refreshes with STOCK_HK, US with STOCK_AM, Korean (isStockKRXContract) with STOCK_KOR, and Singapore (isStockSGQContract) with STOCK_SGP. Elsewhere the project names the same markets StockHK, StockAM, StockKR, StockSGQ and FuturesInner. Other parts of the same sweep show this: the stock hold-detail loader combines StockHK | StockAM | StockKR | StockSGQ, and the guadan updater for GuaDanDataListFuturesCN tags its updates as FuturesInner. Having several spellings for one market is the problem. It probably means a refresh here is not matched by the listener that filters on the canonical member.

I'm replacing each legacy name with its canonical counterpart. I'm not adding aliases to the enum, because aliases would keep the ambiguity alive. The branch structure stays as it is: the exchange-code checks, the doReceivedResponseInfoLastHoldStatus* calls, and the unconditional FuturesInner refresh for futures, which the comment says is intended. The inner-stock branch and the StockTradeTypes fallback are not part of this work.

The rename has to reach every user of the old names, including doc comments, switch cases and flag masks in other files. After that the legacy members can be checked for leftover references. A test should feed a HoldStockHK response for each exchange family and assert the TradeType passed to RefreshHoldInfo. It should also check that a futures hold response refreshes FuturesInner whatever the exchange.